When the tool is run with /xml pointing at a result folder from a different working directory, the files listed in FOUT.xml are not found, because their names are resolved against the current directory. They should be found in the result folder itself, beside FOUT.xml. Also, deriving the .nas deck name should work even when the path does not simply end in a lowercase ".xml".

The loop over FO.Elements(FileName) currently passes the XMLName text straight to XMLOUTtoFEMAP. That works only when the process runs in the folder the listed names are relative to, or the listed names happen to be absolute. Since the listed files sit beside FOUT.xml, I will combine URL, which is the result folder, with Path.GetFileName of the listed entry. Taking only the file name also drops any relative folder prefix the list carries, so the path is not doubled when we are already in the folder. The cost is that a listed file kept in a subfolder would no longer be found. For k == 18, URL.Replace(".xml", ".nas") changes every ".xml" in the string, including one in a folder name, and misses ".XML". Path.ChangeExtension replaces only the real extension.

A test should run the exe on the creep folder from a different working directory. It should assert that the same "FEMAP: output set" lines appear as in the earlier run.